When the native cast fails, DownCast on the wrapped classes (StepGeom_Direction, Geom_Conic and others) still returns a non-null wrapper around a null native pointer. Callers cannot test the result against null. A failed cast should return null, as normal C# cast idioms expect.

Right now StepGeom_Direction.DownCast hands the pointer from StepGeom_Direction_DownCast straight to the constructor and always gets an object back. A failed native downcast yields IntPtr.Zero, so the caller receives a wrapper that looks valid but holds nothing. The existing comment even tells callers to "check it before use", and a null check cannot catch this case. I will capture the pointer first and return null when it is IntPtr.Zero. The wrapper is built only for a real pointer. The pending-exception check stays after the call, so native errors still surface as they do now.

I could instead put a guard in the constructor. A constructor cannot produce null, though, so the check belongs at each DownCast site. The same pattern has to be applied to every generated DownCast. Where a file has no IntPtr import, I use global::System.IntPtr. A test should cast an unrelated Standard_Transient and assert null, and cast a matching instance and assert non-null.